The receipt printing service leaks memory. Each time a bill is printed, the Arabic labels in the header and the Arabic text elsewhere on the receipt are drawn into bitmaps. Those bitmaps are then left for the garbage collector, and they hold GDI+ resources that are not managed memory. On a service that prints many bills without restarting, this can use up GDI handles or memory and make printing fail. Each bitmap should be released as soon as it has been sent to the printer.

In the header section, every Arabic label (the bill number label, "العميل", "الجوال", and the receipt and delivery date labels) is built with ConvertArabicTextToImage. Each one is a Bitmap of up to 4500 by 172 pixels. It is passed to device.Image(b) and then abandoned. A Bitmap wraps a native GDI+ object, so its finalizer may run long after the object is out of use. Until then, each printed bill holds on to several large native bitmaps. The same pattern appears in the other printing path: the line-item secondary names, the terms-and-conditions headings, and each wrapped line of the English and Arabic terms. A long bill can create dozens of these bitmaps, and textImage there is abandoned the same way. So I'm fixing both files together.

The simplest fix is to call Dispose right after the image is consumed. A using block is tidier and also covers exceptions. Still, a single Dispose call keeps these small branches unchanged and matches how I'm fixing the other file. One thing needs checking before I dispose: device.Image and ImageToByte2 must finish with the bitmap synchronously and not keep a reference to it. ImageToByte2 turns the image into bytes first, which probably makes it fine. device.Image needs a look. A test should print a bill with translateHeader set to "yes" many times and check that the GDI object count stays flat and the receipt output is the same as before.